Importing 2D and 3D geometry through the article helper installs a custom dialog override on PelvitorApp, and that override stays in place after the import ends. It replaces whatever override was active before, so later imports elsewhere in the app keep the plugin's unit-scaling behaviour. It also stays in place if something in the import throws. The file dialog used for the selection is never released either. After the import, whether it succeeds, is cancelled or fails, the app should be back to its previous dialog behaviour, and the dialog's resources should be freed.

Right now the method sets PelvitorApp.DialogOverride to a new CustomDialogOverride just before showing fileDialog twice, once titled "Select 2D Geometrics" and once "Select 3D Geometrics". For each file the user confirms, it makes sure the matching custom layer exists, calls LoadEntities, and adds any non-null result to entityReferences. Nothing resets the override afterwards, so it leaks into the global app state. fileDialog is never disposed, and since it is a Windows Forms dialog it holds native resources.

The fix is to record the current override before replacing it and to restore it in a finally block. The finally should wrap both dialog rounds, so that an exception from ShowDialog, CreateLayer or LoadEntities still restores the override. I save the earlier value rather than setting it to null, because another plugin or the host may have installed its own override and it should get that back. In the same finally I dispose fileDialog. That only works if nothing later in the method reads fileDialog, for example FileName. The rest of the method after this block still needs a look to confirm that. It also matters where fileDialog comes from: if it is handed in or shared rather than created locally, disposing it here would be wrong, so I need to check that too.

The body of the try stays the same in logic, just nested one level deeper. Both dialogs still run in order, each on its own, and a cancel on the first does not skip the second. The check after the block, for the case where neither file was opened, still sees entityReferences as before, because the finally only restores the override and disposes the dialog.

For tests, I would want one that shows the override is back to its earlier value after a normal run, after both dialogs are cancelled, and after LoadEntities throws. It should also check that the dialog is disposed on every one of those paths.